The BD (customs declaration) PPM exporter has only one mode that does anything useful: the folder check. Exporting declarations into the PMF folder, loading them from that folder back into the archive, and deleting them from the folder all need to work, and deleting must only happen after the user confirms it. These are everyday operations for anyone moving declarations between this program and PPM. A regression test should prove the whole round trip works, and that a delete touches only the chosen declarations and leaves other documents in the folder, such as EUR.1 files, alone.

Before the rework, `RunAction` has a dedicated branch only for `PPMExporterMode.Check`, which records a message and throws when `Folder` is missing. The exporter is being rebuilt around a switch on `Mode`. `ExportToPpm` writes the open `HeadDocument` entries and copies the archived documents for `Identities` into the folder. `ImportFromPpm` saves the folder's documents to the archive. `DeleteFromPpm` picks the folder files whose `DocumentReference` is in `Identities`, asks `Confirm`, and deletes only when the answer is yes. My job here is the test that pins this behaviour down. The test file needs `Fendezo.Muitine.Customs` for `BdPPMExporter` and `Fendezo.Muitine.Customs.EUR1` for `Eur1PPMExporter`.

The test builds a BD with a distinctive `pastab` and archives it, then takes its number from `Header.D07.D07`. I also export a fresh EUR.1 declaration into the same folder so there is a file that is not a match. Exporting the BD by identity should leave two files. Next I delete the `arch_01` row and run the import, then check that exactly one row comes back carrying the original remark. That proves the folder copy round-trips to the archive. It probably also shows that the EUR.1 file does not land in `arch_01`, though that still needs a look if the assertion fails.

The delete has two cases. With a `ShowConfirmRequest` handler that sets `Cancel`, both files must remain. A second exporter with no handler attached must then delete the BD file only, leaving a single file whose name starts with "Eur1". The test therefore relies on an unhandled confirmation going ahead. I use a fresh exporter each time so the cancelling handler does not carry over. This also pins that the delete filters on identities rather than clearing the folder. The `PPMSend` path to support is already covered by the mail test just above, so I leave it out here.